The side menu offers only Playlist and Settings, so recently watched channels, favourites and search cannot be reached from it. Users should find these sections in the menu, between Playlist and Settings, and be able to open them from there.

MenuViewModel currently builds just two items: Playlist and Settings. The recents, favourites and search screens exist but are only reachable by navigating to them directly. I am adding primary items for "Recently watched", "Favourites" and "Search" after Playlist. A Downloads item is inserted just before Settings, but only when IAppConfig reports that downloads are enabled. Search opens SearchParentViewModel with no playlist. On its first appearance, that screen brings up the live, VOD and series lists.

The menu test must now pin the exact order: Playlist, Recently watched, Favourites, Search, Settings. Settings also moves from index 1 to index 4. That index only holds while downloads are off, because the conditional insert at position 4 would otherwise push Settings to 5. The test host probably runs with downloads disabled, which I still need to confirm. The favourites, recents and search tests should reach their screens through the menu items by title rather than through the navigation service, so they cover the real entry points.